When an old .set file names a fuse curve number that no curve model has, the loaded settings have no curve name. Saving those settings as .st3 then fails. Users should still be able to convert such legacy files to .st3, with the curve name left empty.

The .st3 save builds its XML by calling ToString on each CurrentSettings field. A comment there says a null among these fields throws and makes the save return false, and only GFICurveName is guarded. So CurveName.ToString() throws when a legacy .set file carries a curve number that matches no model, because loading probably leaves CurveName null in that case. I could reject such files at load time or make up a placeholder name. But the file is otherwise valid, and writing an empty curve_name element matches how GFICurveName is already handled. I'll use the same null check, write an empty string, and update the comment to say both names are guarded. The other fields stay unguarded.

The test builds a .set file whose CURVES_SETTINGS data is all zeros, since curve number 0 belongs to no curve. It loads the file through the shipped store and asserts that CurveName is null. That pins down that the loader does not fill in a name. It then asserts that SaveUserSettings to a .st3 path returns true.